Several report pieces read and write members on the record class that carries the `turneffect` dialogue distribution, but no declaration of that class has them. Among them are an area name, a boss count, a date, page-visit and UV counts, amount and effective-amount tallies, and buy-, new- and no-visitor user counts with their power values. As a result the report data code does not compile. The wanted outcome is a class that exposes every member those callers already use, under the names and shapes they use, so the reports build again.

Today this nested class declares `turneffect` and the members above it, and then it ends. Callers in the report pieces still assign and read `area`, `bossnum`, `date`, `newspapernum`, `pagevisit`, `turnvolume`, `uvreal`, `wapuv`, `Amount`, `Effective_Amount`, `Effective_HF`, `Effective_LQ`, `MarkDate`, `Position`, `SIP_Amount` and `Time`. They also call `SetBuyUsers`/`GetBuyUsers` and the matching pairs for `BuyUserPower`, `NewUsers`, `NewUserPower`, `NoVisitorsUsers` and `NoVisitorsPower`. None of these resolve. The fix is to declare them where the class is defined, and to derive each type from how the callers use it.

For plain reads and writes I use auto-properties. The callers treat these members as data slots, so an auto-property fits and I add no logic. The users and power counts are different. The callers call them as Set/Get methods, not as properties, so I give each a private backing field and two small methods. That way the call sites stay untouched. I could rewrite the callers to use properties instead, but that spreads the change across many files for no gain.

The types are inferred, and that is the main risk. I assume int for the counts, DateTime for `date` and `MarkDate`, and string for `area` and `Position`. `Time` as an int needs a look, because other records use DateTime for a field of the same name. I also need to confirm that no other partial part of this class already declares any of these names, or the build fails on duplicates. Sibling record classes need the same kind of additions, and `DepartmentChat` has to become partial. A test should at least compile the report pieces and round-trip each Set/Get pair.